The maximum number of devices per loop is hard-coded as 250 in the WEA settings logic. That literal appears in two places: the check that rejects a max-WEA × devices-per-WEA product that is too large, and the check that colours a loop's device total red. The WEA module counters are also addressed by a bare offset of 18 into the module arrays. When the hardware limit or the module layout changes, these places go stale without anyone noticing. Every such check should follow the hardware model's device limit, and the WEA module slots should be located through the module input layout, not through magic numbers.

Today the input handler parses either the max-WEA count or the max-devices-per-WEA into `new_max_WEA` or `new_max_Devper`, depending on `arrIndx`. If their product exceeds 250, it shows the `msg_WEAexceedsMaxLoopDev` error. Afterwards a reset loop zeroes `CounterDevPerWEA` and clears the WEA visibility flags. It also resets the colours, counters and display strings of the WEA entries in the module arrays at index `18 + j`, recomputes `CountModules` through `SumarizeDevices`, and rebuilds `CountAllDevices`. A second literal 250 decides whether the total label turns `colorFrgError` (at `>= 250`). The same two literals sit in a sibling view with the same logic, so a limit change would have to be made in several places by hand.

The hardware model already exposes the loop device ceiling as `ModelHardware.DevNumb`, so I replace both 250s with it. I keep the comparison operators as they are. The product check stays a strict `>`, so a product exactly equal to the limit is still accepted. The colour check stays `>=`, so a loop that has exactly reached the limit still shows red. I don't want to change either behaviour as a side effect of this refactor. The sibling view needs the same two substitutions so both screens agree. I would rather reference the existing model value than add a local constant in each view, because a local constant would just be another copy to forget.

For the offset, 18 is where the WEA module slots begin in the module arrays. I believe `InputsNum.mpsu` is the enum member at that position, but I still need to check that its integer value really is 18 before swapping it in. If it isn't, every reset would hit the wrong module slot. I apply the cast consistently to `foregroundColorMod`, `backgroundColorMod`, `CounterModules` and `displayModuleCounter`. The odd self-subtraction that zeroes `CounterModules` is left as it is; only its index changes.

A test should set `DevNumb` to a known value and check that a product one above it is rejected while a product equal to it is accepted. It should check that a loop total equal to the limit gets the error colour and one below does not. It should also check that after the reset the WEA module entries at `(int)InputsNum.mpsu + j` are zero and show "0", and that the neighbouring module slots are untouched. The comments that still say "250" should probably be reworded as well.